WebDAV sync can break when the remote file's custom modified-date property holds a value that does not parse. The value is then treated as a real modification time, so the comparison with the last synced timestamp can wrongly send sync into merge mode. A missing remote modified time can also throw while the local changes are being uploaded. Sync should fall back to the file's own last-modified date instead of failing or misjudging.

Today, when the remote file carries the custom modified property, the code calls DateTimeOffset.TryParseExact but ignores its result and assigns tmpModified to remoteModified anyway. If the value does not match ModifiedDateTimeFormat, that is DateTimeOffset's default value, not a real time. Compared against Settings.SyncedTimestampCloud_WebDav, that default is far off, so the upload branch switches to a forced Download with merge. Separately, that branch reads syncStat.RemoteModified.Value. If both the property and remoteFile?.LastModifiedDate are absent, the value is null and this throws.

I am moving the parse into the if condition. A property that fails to parse then takes the same fallback path as a missing one, the remote file's LastModifiedDate, and the comment should say so. In the upload check I am replacing .Value with a pattern match, so the merge check only runs when a remote time exists. Without one, the comparison is skipped and the upload proceeds, as it does when RemoteFile is null. I keep the existing 2-second threshold; SyncManager now has a Tolerance for this, but switching to it is a separate step. Tests should cover three cases. A garbled property should yield LastModifiedDate. A valid property should still win over LastModifiedDate. A remote file with neither should upload without merging and without throwing.